When SupportHelper cannot start, for example because it has no display to open its window on, it quits silently and reports success. Callers and scripts cannot tell that anything went wrong. It should exit with a non-zero code and print the reason to standard error.

Right now the entry point wraps the construction of SupportAssistantLauncher and its Execute call in a catch of Exception with an empty body. Any failure, including the one you get when there is no DISPLAY to open a window on, is swallowed. The process then exits with code 0 and prints nothing. I want to keep the catch so the user does not get an unhandled-exception crash. In it I will write the exception to Console.Error and set Environment.ExitCode to 1. Setting ExitCode rather than calling Environment.Exit lets Main return normally. The full exception text is written, which probably carries the message that names DISPLAY.

The test starts SupportHelper.exe with the provider argument, removes DISPLAY from its environment and redirects stderr. It reads stderr before waiting, so the pipe cannot fill and stall the process, and it gives the process 60 seconds to exit. It then checks for a non-zero exit code and for "DISPLAY" in the error text.